When no evacuation path colours are configured, the chart shows only the items marked IsGreat. Every other item is left as an empty slot. With no palette, the chart should still show every item's value, without an explicit fill colour, so it stays complete and each label sits on its own point.

Today the series builder sets colorsCounter to -1 when GetEvacuationPathsColors returns an empty list. In that branch it creates an NDataPoint only when item.IsGreat is true. For any other item it still calls result.AddDataPoint with a null dataPoint. That keeps the slot count in step with the item index, but the non-IsGreat items never get their value drawn. The IsGreat filter has no purpose here, since the no-palette case was only meant to skip the fill colour.

The simplest fix is to always build the data point from item.Value and item.Label in that branch and drop the IsGreat condition. Each item still adds exactly one point, so labels stay aligned with their index. I also update both comments so they no longer promise that only IsGreat items are built. The palette branch is out of scope here. It probably needs a look to see whether it has its own IsGreat handling. A test should pin down that with an empty palette the series holds one non-null point per item, carrying that item's value and label, and no explicit fill.